Three problems on the leave and comp-off application form. Choosing a start date outside the current year shows the error, but Apply can stay enabled. Editing a pending regional holiday without picking its date again fails, instead of keeping the dates the form shows. When a comp-off is rejected with "Please verify the Dates", the caller may still be told it succeeded. Each should behave correctly: block Apply, keep the shown dates, report failure.

In OnStartDateSelected, a start date outside App.CurrentDateTime.Year shows FromDateError. It leaves startDateValidated as it was and never calls enableApply, so a start date that was valid earlier keeps Apply enabled. I clear startDateValidated and call enableApply in that branch, matching what validation does elsewhere, so the button follows the flags. For a regional holiday, the apply path reads the date from RHDatePicker.SelectedItem and parses it with "dd-MMM-yyyy". When a pending regional holiday is opened for editing and its date is not picked again, SelectedItem is probably null, so ToString throws. I don't want to force the user to re-pick the date. I only take the RHDatePicker branch when SelectedItem is not null, and otherwise fall through to the ordinary date-picker path, which keeps the dates the form shows. The comments should say this.

In the comp-off apply method, the failure branch shows the alert but does not set success. Depending on what success held before, the caller may see true. Setting it to false there is the smallest fix. Tests should pin down three things. Editing a pending regional holiday moved with the date pickers should save the new days. The comp-off failure should return false. An out-of-year start date should disable Apply even after a valid start date was chosen. The companion test already adds the regional-holiday case to the edit theory.